Under Mono, the budgets list (uxMenuPresupuestos) cannot be scrolled to its last columns. Its grid begins with 13 hidden Id columns. Dragging or clicking the horizontal scroll bar, or using the arrow keys, never reaches the final visible column, "Envío claves", so users cannot see the right-hand data at all. End and Home also misbehave: after End, the grid cannot be brought back. Scrolling to the end should show the last column whole, End and Home should reach the last and first columns, and this should hold for every grid in the application.

The test-side evidence points to Mono's DataGridView. When it works out which column to paint first for a given horizontal scroll position, it seems to add up the widths of all columns, hidden ones included. The scroll bar's range counts only visible widths. With the hidden Id columns placed first, the painted first column runs ahead of where the bar is, and the tail of the grid can never be reached. The private field first_col_index holds that start column in Mono. FirstDisplayedScrollingColumnIndex does not change it there, so setting the public property is no fix.

I'll add a shared helper in the common module. It recomputes the first column from the visible columns only, ordered by DisplayIndex, using HorizontalScrollingOffset capped at the bar's travel (Maximum − LargeChange + 1), and writes it into first_col_index by reflection. When the bar is hidden the first column is simply the first visible one. After End, Mono leaves the bar's Value beyond its travel, so the helper also clamps Value, or Home and ← would not come back. The helper runs once at the start and again on the bar's Scroll and on the grid's Scroll and Paint events, and it invalidates only when the column really changes, to avoid paint loops. If the field doesn't exist, as on Windows, it does nothing.

Rather than patching each form, the base form's load handler can apply the helper to every DataGridView it finds, next to CargaIconos. Its summary comment needs updating to say so.

The test opens the budgets list with the year filter off so there are enough rows, and confirms that the bar is visible and that the first column shows while "Envío claves" does not. It then clicks ten times on the bar just left of its right arrow, and checks that Value equals Maximum − LargeChange + 1 and that the last column is painted entirely inside the client area, not under the vertical bar. Finally it sends End and Home through OnKeyDown and checks both the current cell's column and that the column is shown.